When a stored process of server type StoredProcess runs against an existing session, it opens a fresh server connection and ignores the session's server. Executions rebound to a session should reuse the server that session already holds, so that session state carries over between runs.

Today, in the StoredProcess server-type branch, the connection setup always calls ConnectionService.CreateObjectByUserContext for the logical server and overwrites _stp with the new connection's interface. An execution context rebound to a session through its session id probably already carries that session's StoredProcessServer in _stp. The unconditional overwrite discards it, so the run lands on a new server and loses session macros such as COUNTER. I'll guard the connect with a null check on _stp. When a server is already held, no connection is opened and _connection stays unset. Whether cleanup copes with a null _connection still needs a look.

Other code moves with this. The test now sets SessionId, reads ExecutionContext, checks that Workspace is non-null, and executes with that context. It should pin down that the counter continues ("011") and that a deleted session id still throws "Invalid Session Id: ". The session lock lookups also gain locking, which matters here because ServerFromSessionId feeds this path.